Upgrading an older MAXPOS database fails partway through. On such a till, the salesitems and salesitems_bak tables have no ISPLU column yet, and the tare column cannot be added after a column that does not exist. Separately, the account_card_bak step tries to widen a KD column that is not there. The upgrade should bring these old databases to the current layout without errors: ISPLU sits right after SELLTYPE, TARE follows ISPLU, and the backup card KD ends up 50 characters wide. Databases that are already current must keep working.

In ue_maxpos_database_upgrade, the tare step checks information_schema for a tare column and, when it is missing, runs an ALTER that adds TARE AFTER ISPLU. On a database that also lacks ISPLU, that statement fails. I fix this by adding ISPLU with IF NOT EXISTS in the same ALTER, as an int, not null, default 0, placed after selltype. TARE then follows it. A table that already has ISPLU keeps it where it is and gets only TARE. This relies on the server accepting ADD COLUMN IF NOT EXISTS, which is probably MariaDB, so I need to confirm the target servers support it. A separate existence check for ISPLU would also work, but one combined statement keeps the step self-contained. I make the same change for salesitems_bak.

The account_card_bak check runs the CHANGE COLUMN KD whenever no kd column of length 40 or more exists. That condition is also true when KD is missing entirely, and then the statement errors. I reverse it to look for an existing kd shorter than 40 and widen only that case. I still need to check what else supplies KD to an account_card_bak table that lacks it, because the expectation is a final length of 50.

The test should drop tare and isplu from both sales tables and drop kd from account_card_bak, then run the upgrade. It should assert the column order SELLTYPE, ISPLU, TARE in both tables and a KD length of 50.